Progress reporting in the documenters is inconsistent. This file builds its progress events from a type under `Visible.Progress`, while the OLE DB/Access code path uses one under `Syrenor.VisibleDatabase`. Anything listening for progress has to know which documenter it is talking to, and the scattered namespaces keep the project from building cleanly as code is consolidated. Every documenter should raise the same progress event type, found by its plain name, so one handler works for all of them. The messages and percentages users see must stay exactly as they are.

Right now the schema-fetching routine in this file reports each stage through `OnProgress`. It builds every event as `new Visible.Progress.ProgressEventArgs(message, percent)`. That covers server properties at 1, objects at 5, columns at 15, parameters, foreign keys, check constraints and defaults at 20, triggers at 50, packages at 60, DDL at 65, indexes at 25, types at 30, XML comments at 67, sample rows at 70, dependencies and DDL dependency parsing at 75, and comments at 80. The per-table failure message in the sample-row catch block also uses that type, with a value of 10. The other documenters build their events from `Syrenor.VisibleDatabase.ProgressEventArgs` and call `Syrenor.VisibleDatabase.Util.GetDetail`. So the same concept lives under at least two namespace paths.

The cause is not in the logic. The progress type and its helpers are referenced by paths that no longer agree with each other. I want one `ProgressEventArgs`, resolved through the `using` directives the files already have, so this file and the OLE DB and Access paths all raise the same thing. That probably means the type ends up in `Syrenor.Visible` or `Syrenor.SqlSpec`, next to `DocumentDetail`, which is becoming an internal flags enum in `Syrenor.Visible`. I still need to confirm exactly where it lands before I touch the call sites.

I could re-point every call site to a new fully qualified path. That would just swap one long prefix for another and break again at the next move. This file already refers to `Util.GetDetail` and `Syrenor.Visible.DocumentDetail` in its shorter forms. Using the plain `ProgressEventArgs` matches that and leaves namespace choice to the `using` block. I also considered leaving a forwarding type behind at the old `Visible.Progress` path. I would rather not, because two types with the same simple name would cause the ambiguity I am trying to remove.

That ambiguity is the main edge case. If any file keeps a `using` that brings in a second `ProgressEventArgs`, the plain name stops compiling. The same applies to `Util`, since `Syrenor.SqlSpec.Util` is also referenced here. I need to check that the `using` directives in each touched file pull in exactly one candidate. In one neighbouring file this means removing the `Syrenor.Visible.Sql.*` usings, which that file will no longer need. Nothing about behaviour should move. The message strings, the percentages, the stage order and the placement of each try/catch all stay as they are. That includes the index stage reporting 25 after DDL at 65, and XML-comment parsing not being wrapped in a try. I am not changing either of those here.

Other places have to follow. The OLE DB path replaces its `Syrenor.VisibleDatabase.Util.GetDetail` and `Syrenor.VisibleDatabase.ProgressEventArgs` calls, and so does the Access path that formats DDL and fetches sample rows. The generator class that exposes the `Progress` event needs its `ProgressEventHandler` to take the same args type. Any subscriber elsewhere probably also refers to the old namespace and needs a look.

A test should pin down the observable contract. Attach one handler to a documenter and run a fetch with a known detail mask. Check that the handler receives events of the single shared type, with the same messages and percentages as before and in the same order. One case should force a sample-row failure and check the "Unable to fetch sample rows for …" message at 10. The same handler should then work unchanged against the OLE DB documenter, which shows that one subscriber now serves every documenter.